The nuclear attack confirmation popup call still passes its flag under an old parameter name that the popup window's yes/no method no longer accepts, so the view fails to build. The confirmation popup should work again, with its title, text, type and attack sprite unchanged.

When the player picks an attack, the view formats the localized popup text with CurrentAttack.AttackName and the target name, then calls ShowYesNoPopup with ConfirmAttack as the yes action, PopupType.nukeThem, the named argument useImage: true, and the attack sprite passed positionally after it. The popup window's parameters have been renamed project-wide. Other callers are moving from names like withBlackout, showIcon and overrideNotification to pauseGame, so useImage no longer matches anything.

The smallest fix is to rename that one argument to pauseGame and keep the value true. It has to stay named and in the same slot, because C# only allows a positional argument after a named one when the named one is in its declared position. I still need to check that pauseGame really is the sixth parameter of ShowYesNoPopup. Writing every argument by name would also work, but it is a larger edit for no gain. The one thing a test should confirm is that choosing an attack still opens the nukeThem popup with the sprite and that pressing yes reaches ConfirmAttack.